Three problems in the all-documents action bar. When queueing documents fails for a reason other than multiple active environments, the user gets no error, the loading state stays on and the list is not refreshed. Cut-and-paste with "all documents selected" moves the wrong set, because it uses the excluded documents instead of the ones actually cut. And pasting keeps each document's old parent even when that parent is not being moved. Failures should be reported and cleaned up, and pastes should move exactly the cut documents with a sensible hierarchy.

In the queueing error branch, the multiple-environments case shows a warning and navigates to the base URI, but nothing after that resets `LoadingDocuments` or the progress. Any other failure gets no message in that branch. It probably falls through to code that assumes success. In the multiple-environments case I will clear `LoadingDocuments`, call `SetProcess(null, total)` and return. For all other failures I will show an error toast, do the same cleanup, call `RefreshDocumentsCallBack` so the table matches the server again, and return.

For cut mode, the moved set is currently taken from `Documents` filtered by `CanMove`. That works for a normal selection. But when `AllDocumentsSelected` is true, `Documents` holds the excluded documents, so the paste acts on exactly the wrong ones. In that case I will read the stored cut list, `_cutDocuments`, which still needs a check that it is filled correctly when cutting. I considered asking `GetSelectedDocumentsCallBack` in cut mode, but the existing comment says the cut set deliberately does not come from the selection callback. After reading the list I reset it, so a later paste cannot reuse stale documents.

The move details currently copy `doc.ParentDocumentId` as `NewParentDocumentId`. A child cut without its parent would then stay attached to a parent outside the paste. I will keep the parent only if it is also in `selectedDocuments`, and otherwise use null. Tests should cover four things: a paste with all documents selected plus some exclusions moves only the cut set; a second paste without a new cut does nothing; a parent-and-child paste keeps the link while a lone child gets a null parent; and a non-environment queue failure shows the error and clears the loading state.